Two problems on the line-stop query page. Leaving the product-name dropdown on its "Please Select" entry filters the query by that placeholder text, which probably returns no stops. Export should open the report page built on the new report tables, and it does not.

The query handler copies filter values into Parameter. For productName it sets null only when ddlProductName.SelectedItem is null. When the dropdown shows its "Please Select" item, that placeholder text goes into Parameter.productName as if it were a real product. The query then probably matches no rows. I'll widen the null check so the placeholder text also counts as no filter. I'm checking the item text, not the index, because the check above for ddlProductType also reads the selected text. The ddlProductType branch probably has the same placeholder issue and still needs a look.

In imgExport_Click, the URL is built from the selected row's LineStopID. It opens LineStopDetailsReport.aspx, but the report should now come from LineStopDetailsReport1.aspx, which reads the new StopInfoDetailMainReport and TrackMainReport tables. The doc comment says "this page", so I'll correct it as well. Tests should cover two cases: leaving "Please Select" gives a null productName, and exporting a selected row opens the new page with its LineStopID.